NES Game Genie codes do not convert correctly in either direction. Decoding a letter code such as "SXIOPO" gives the wrong address and value, and encoding an address and value (with or without a compare byte) gives letters that do not match the accepted code. Both the six-letter and eight-letter forms are affected. Decoding and encoding should agree with the standard Game Genie layout: "SXIOPO" should read as 91D9:AD, "SXSOPPZO" as 91D9?12:AD, and converting back should reproduce the same letters.

The decoder packs the letters into an integer n, shifting a six-letter code left by 8 so both lengths share one layout, and then pulls bits out with masks. Two of these steps are wrong. The first write to Value is a plain assignment, so any bits Value already holds at that point are discarded. That is probably the value bit assigned from the last letter before this block. In the address extraction, the middle mask is written with only fifteen binary digits, so it selects the bit below the intended one, and the shift by 12 then lands that wrong bit in bit 2 of the partial address instead of bit 3.

The encoder has the matching mistake for the third letter. It masks Address with 0b1_1100_0000_0000 and shifts right by 8, which takes address bits 10–12 and places them in bits 2–4. Those bits overlap the Value or Compare bit 3 ORed in beside them. The intended source is bits 8–10, which land in bits 0–2. The same correction is needed in both the compare branch and the plain branch.

I will keep the current shift-and-mask style and only change the Value assignment to an OR and fix the two masks. Rewriting the decoder around per-letter arrays would be clearer, but it is a much larger change for three mistakes. A test should pin both directions with known codes. "SXIOPO" should decode to address 0x91D9, value 0xAD, no compare, and a ROM patch type, and it should round-trip through both text forms. "SXSOPPZO" should decode to 91D9?12:AD and be reproduced by the constructor that takes a compare byte. "AAEAULPA" should decode to 8B03?01:00. Malformed input such as "1234:56" should still throw.